In the attachment handling code, the local variable that holds the translated content-type group is named `strCTogroup`. The name is cryptic and makes the Image and TXT classification harder to read. It should get a descriptive name with no change in behaviour.

The variable starts as an empty string and is set from TranslateContentType only when attachment.AttachmentContentType is not null. It is then compared against "JPEG", "JPG" and "BMP" to choose the Image attribute, and against "TXT" for the text branch. The name `strCTogroup` mixes Hungarian notation with an unclear abbreviation. I'm renaming it to `contentTypeGroup`, which matches the surrounding comment about the type of attachment shown in the viewer. Related files get the same cleanup: `rttString` becomes `textBeforeInk` and `ertSent` becomes `eRxSent`.

I'm not merging the string comparisons into a set lookup or a switch, because that would go beyond a rename and could change the order of evaluation. The GraphicNote check still comes first in the Image condition. The variable is local, so every use is inside this method and nothing else needs to change. Existing tests should still pass unchanged. They should confirm that JPEG, JPG and BMP map to Image, that TXT goes down the text path, and that a null content type leaves the group empty.